When the decimal places are changed, the upper alarm field gets the offset field's range, not the alarm's. Upper alarm limits can then be rejected or clamped wrongly. The upper alarm field should use the same minimum and maximum as the alarm and lower alarm fields.

In the handler that reacts to the decimal-places combo box, each numeric field's Minimum and Maximum are rescaled. The offset range comes from OffsetValue.ConnectedRegister.MaximumValue divided by ten to the power of the selected index. lowerAlarmValue then copies AlarmValue's range, as expected. But upperAlarmValue copies OffsetValue.Minimum and OffsetValue.Maximum, which looks like a copy-paste slip. Alarm thresholds are values in the alarm's range, so the offset register's limits make no sense for the upper threshold. If the offset range is narrower than the alarm's, valid upper alarm values get clamped. If it is wider, out-of-range values get through.

The fix is to assign AlarmValue's Minimum and Maximum to upperAlarmValue, the same as the lower alarm. The nearby comment's ordering rule covers the two lines after it, which rescale the value using the old DecimalPlaces, not these bound assignments. A test should switch decimal places and check that upperAlarmValue and lowerAlarmValue end with identical bounds equal to AlarmValue's. It should also check that a value inside the alarm range but outside the offset range survives on the upper field.